The interpolator's public value field is misspelled as "currentIntepolationValue" (missing an "r"), and so is its doc comment. Every caller has to repeat the typo, which is easy to get wrong and looks sloppy. The field should be spelled correctly everywhere it is used.

clInterpolator exposes a public float, currentIntepolationValue. The reset path sets it to startValue. The per-frame process() call sets it to 1.0f once t reaches time, and otherwise to Mathf.Lerp(startValue, 1.0f, t / time). The class summary repeats the misspelling. Other classes read the field directly: clMenuColorFader uses it to lerp alpha or all RGBA channels, and clMainCamera uses it to lerp its position offset. The rename therefore breaks every reader until each one is updated in the same change.

I am doing a plain rename and not adding a correctly spelled property that forwards to the old field. Keeping both names would leave the typo public. The usages are few enough to fix all at once. Behaviour does not change. I still need to search the project for any other references, including scene or prefab serialization, in case the public field is serialized. Compiling cleanly is the main check, and the fade and camera motion should look the same as before.